The camera zoom sound effect drifts in pitch over a long session. Each time it plays, the random variation compounds on the previous pitch, so it can wander far from its intended sound. Each play should vary only slightly around the object's original pitch.

Right now the play path does audio.pitch *= Random.Range(0.95f, 1.05f). That multiplies the new factor onto whatever pitch the source already has, so the factors build up across plays. After many triggers the pitch performs a random walk: it can end up noticeably sharp or flat, and nothing pulls it back. The existing comment even says it builds up, but that is not the behaviour we want. The fix is to capture the starting pitch once and apply the random factor to that captured value each time. Awake is the natural place to record it, before the probability check can set enabled to false.

I'm not resetting the pitch after playback because that would mean tracking when the clip ends. A stored basePitch is simpler and keeps each play inside 0.95–1.05 of the original. The rate limiting through audioPlayedCount, maxPlaysPerBatch and lastTimePlayed stays as it is. A test should trigger many plays and assert that the pitch always stays within that band of the initial value.